On some runtimes (for example under mono), the file list and folder trees show each entry's whole path instead of just its name. Built-up paths can also come out wrong. They should show only the file or folder name, the same on every runtime.

In frmFileList, the folder loop takes strDir and each tree node's text from objFolder.ToString. The file loop takes strFile from objFile.ToString. What ToString returns for a DirectoryInfo or FileInfo from GetDirectories or GetFiles differs between runtimes. On some it is the bare name; on others it is the full path. So the tree shows full paths, and anything that joins the root folder with strDir or strFile probably gets a doubled path. That join likely affects the recursion and the claim-type check that follows. Name is defined as just the last part of the path on every runtime, so I use it for the value and for both node texts.

The same pattern is in frmPathSelector and in the FILEIO folder and file listing helpers. Those build strRootFolder & "\" & name, so they get the same change. A test should fill a folder with a dental claim, a professional claim and a non-claim file. It should then call PopulateListBox once for each TypeOfFile and check that the top-level node texts are exactly the bare file names.